The Counter Summary window and a device's accounts list open modeless and do not close with Escape. The communication settings dialog's Cancel button does not close it when it is shown modeless. All three should close with Escape, and Counter Summary and the accounts list should be modal. Tests need a way to reach a modal window while its opening job is still blocked inside it.

The test workbench's Run starts a job on the workbench's thread. Afterwards the tests look up the opened form with Application.OpenForms...Single(). That works only because CounterSummary and DeviceAccounts are shown with Show. Once they use ShowDialog, the job does not return until the dialog closes, so Run cannot be the way to reach the window. I want a helper, Open<T>, that waits for Idle, hands the job to Form.BeginInvoke without waiting on it, and then polls with Wait until a visible form of type T appears in OpenForms. I check Visible so that a form that exists but is not yet shown does not count. I use FirstOrDefault rather than Single so the poll does not throw while it waits.

The existing tests that open the accounts list and the counter summary switch over to Open. A new test presses Escape, through ProcessDialogKey, on each of the three windows. The communication settings dialog is modeless and still goes through Run. The test should check that each form leaves OpenForms, which means the Escape key really closed it.